The special-offers request logic only builds the request and does nothing with what the server sends back. The offers in the reply never reach the application data, so the app keeps stale offers or none. The reply should be applied: the application data's special-offer list should end up holding exactly the offers in the latest reply, with every field and every store-product substitution carried over. An empty reply should leave no offers. This matters because purchase pages and buy buttons read those offers, and they are wrong until the reply is applied.

Today CSpecialOffersGetRequestLogic has one job: it builds the special-offers request for the current device and user and returns it. Its class summary says exactly that. Nothing takes the SSpecialOffersGet4Result that comes back and moves it into SApplicationData, so iApplicationData.SpecialOffers never reflects the server. The ratings request logic is getting the same kind of apply step, and its summary is changing from "has no apply step" to "applies its reply", so I give this class a matching ResponseResultApply(object, SApplicationData) and update the summary to say it applies its reply.

The reply is the server's full current set of offers, not a delta. So I clear iApplicationData.SpecialOffers and refill it, the same way the ratings apply clears Ratings first. I considered merging by ID, which would keep unchanged entries in place. But then offers the server has withdrawn would need explicit removal, and nothing in the reply marks a withdrawal. Replacing the list gives the simplest correct result: after the call the list holds exactly this reply's offers, and an empty reply leaves it empty.

For each SSpecialOffersGet4SpecialOffer I build a new PGUserDataDecl1.SSpecialOffer and copy the fields one by one. That covers ID, IsActive, the begin and end dates, caption and description, percent, the after-install start time and duration, open lessons, the internal currency and its version, answers count, middle rate, and the purchase-page and buy-button captions. Type goes through CEnumConvert.SpecialOfferTypeConvert, because the wire enum and the user-data enum are different types. Each SSpecialOffersGet4StoreProduct becomes an SSpecialOfferStoreProduct with its old and new store product IDs. I keep the user-data objects separate from the portable ones rather than storing the reply objects directly. That keeps the data layer free of the wire types, which is how the ratings side does it too.

For error handling I follow the pattern already in this file. The method fills the arrInputParams table, takes callerType and a method signature string, calls BeforeBodyProcess and AfterBodyProcess with MethodErrorHandleTypesEnum.ProcessHandle, and catches any exception into exceptionMethod. I keep ProcessHandle for consistency with the request builder here, even though the ratings apply uses SendToServerAndContinueExecution. Some edge cases need a look. The cast to SSpecialOffersGet4Result throws if a caller passes some other result type. A null StoreProducts list on a portable offer would throw inside the loop. I also need to confirm that the SSpecialOffer constructor creates its StoreProducts list, because I call Add on it right away. If an exception occurs partway through, the list is already cleared and only partly refilled. I should check how the callers react to that rather than assume it is fine.

Outside this class, the code that sends the special-offers request and receives the reply probably has to call the new method with the reply and the application data. I need to find where that dispatch happens and wire it in. I should also check that CEnumConvert has a SpecialOfferTypeConvert overload covering every wire value.

A test should pin down these points. Offers present before the call are gone afterwards. Every copied field matches its source. Type is converted and not cast. Store products keep their pairing and order. A reply with no offers leaves an empty list. Two offers with several store products each should come through intact, so that products from one offer do not end up on another.